The sound cue names have grown inconsistent. The same kind of action plays differently named cues in different places. Moving items makes a "Clack", dropping from the inventory view makes a "Tink", dropping with the hotkey plays ItemDrop, and opening the pause menu has its own MenuOpen. The cue set should be consolidated into one coherent vocabulary organised by purpose (interaction, pickup, inventory, UI, match events), so each action maps to one clearly named sound and the audio can be maintained.

In the interaction controller, opening a loot container, gathering from a node and using a crafting station all play ContainerOpen. Picking up a world item plays ItemPickup, and the drop key plays ItemDrop. Elsewhere the inventory view plays Tink for a drag-out drop. So dropping an item already sounds different depending on the path taken. The fix is to redefine the GameSound enum around purpose-based names and move every caller over at once. I could keep aliases for the old names, but that would leave two vocabularies alive. Here the three interactions become Interact, pickup becomes Pickup, and the key drop becomes InventoryDrop, so both drop paths now share one cue. Volumes and cooldown logic stay untouched.

Because the category mapping in the audio service relies on contiguous ranges, reordering the enum affects it. Its bounds have to move from UseKey and Horn to Land and FootstepRight, and I need to check that every new member falls on the intended side of those bounds. The asset table that maps GameSound values to clips probably needs updating too. A test should pin down the category of each enum value and confirm every value resolves to a clip.